Two chat tests each spell out, step by step, the same six-line setup. It makes Alda and the user mutual friends, opens her profile as if from the friend list, waits for her name to appear, taps the profile's lower button, and waits for the direct chat to be talking. The second test also repeats the last two steps to reopen the chat. This duplication makes the tests harder to read and easy to let drift apart. I want one shared setup that the tests call, with their behaviour unchanged.

Today the direct-chat test and the back-navigation test each add Alda to the user's friends and the user to Alda's friends through `server.State`. Each then opens the Profile modal scene with `WhereOpenedProfile.FriendList` and waits until "playerName" reads "Alda". Each taps "profileView.OnClickButtonLower" and waits until a `DirectChatViewController` exists and reports `IsTalking`. The back-navigation test then escapes twice, waits for "ChatView(Clone)" to disappear, and repeats only the tap and the wait. The same sequence lives in three places, and a change to how a talk is started would need editing in all three.

I'm splitting it into two static helpers beside `Label` and `Type`. One helper handles the profile's talk button: it taps and waits for the chat to be talking. The other handles the whole path: it makes the friendship mutual, opens Alda's profile, waits for her name, and then calls the first helper. I keep the talk-button step separate because the back-navigation test needs it on its own. There the profile is already open underneath the closed chat, so reopening it or re-adding friends would be wrong. Re-adding friends might even duplicate entries in the lists. One parameterised helper with a flag would blur that difference, so two small helpers describe the flows more honestly.

The full helper takes the `Server`, because `Me(server)` and `server.State` both need it. `User.Instance.PersonId` and `Alda` are already reachable statically. A short comment says what state the helper leaves behind: mutual friendship, and the direct chat talking with Alda. A reader of the test then knows what the following assertions rest on.

Ordering matters in the first test. The friend connects its websocket client and waits for `IsConnected` before the profile flow. That step stays in the test before the helper call, so the connection still happens first. The assertions that follow stay in the test and keep their order, including the `partnerNameLabel` check and the tab checks. In the back-navigation test, the two escapes and the wait for the chat view to close stay inline, because they are the behaviour under test, not setup.

No production code changes, and no new test is needed. The existing tests remain the check: they should pass exactly as before. Once the helpers exist, a test that wants to start a talk with Alda from her profile can call them instead of copying the steps again.